The lighting engine class relies on unclear names. It assigns its identifier to `ga`, and it tests the management mode against `E_Fr_Grad_ecl1`/`E_Fr_Grad_ecl2`. Nothing in those names says which value means split or non-split lighting management. Readable names are wanted so the code stays maintainable and consistent with the other engine components.

Right now the lighting constructor picks `Calcul_C2` by comparing `aEclairage.Nb_Gest_Ecl` with `E_Fr_Grad_ecl.E_Fr_Grad_ecl1` and `E_Fr_Grad_ecl2`. Neither member name tells a reader which one is non-fractionnée and which is fractionnée. The only clue is which method each branch assigns. `Copy` stores the source identifier in `ga`, an inherited member whose name says nothing. The same pattern shows up across the other engine classes: baies, VMC, émetteurs, parking, générateurs. So I'm renaming all of them together rather than adding local aliases, which would just spread the confusion further.

Here I switch the comparisons to `Gestion_non_fractionnee` and `Gestion_fractionnee` and assign `Index` instead of `ga`. The mapping must stay the same: value 1 goes to the non-split calculation and value 2 to the split one. Any other value must still throw so that `Calcul_C2` is never null. The enum members and the base member need renaming wherever they are defined, and every other use of `ga` must follow. A test should build lighting in each mode and check which C2 routine runs, check that `Index` matches the source, and check that an unknown mode still throws.